The coin balance shown in the game is fake. Every read of the player's coins returns a fixed 100100100, whatever is saved, so buying something never appears to lower the balance. Spending from a fresh install also starts from a saved default of 100, so the stored total and the displayed total disagree. I want one real balance: a new player starts with 100100100, spending and earning change it, and the coin counter shows the saved value. The shop's coin-pack rows should also be tappable the way the real prefab wires them, not through buttons the tests attach.

Right now `GameData.GetUserCoins` returns the constant 100100100 and never looks at storage. `AddUserCoins` does read `user_coins` from `CPlayerPrefs`, but with a default of 100. On a fresh install, the first purchase computes from 100 while everything that asks for the balance still sees 100100100. The game therefore shows a huge balance but saves a small one, and since reads ignore the saved value, nothing the player spends ever shows. The fix in `GameData` is to make `GetUserCoins` read `user_coins` and to use the same 100100100 default in both places, so the starting grant lives in one place in effect and reads agree with writes.

The tests have grown around the old behaviour, and I want them to state exact numbers. `SavedCoins` reads `PlayerPrefs` with a default of 100, so it has to move to 100100100 too. I'm assuming `CPlayerPrefs` keeps `user_coins` in the same place `PlayerPrefs` reads; that still needs a look before I trust the test helper. The chapter-unlock test only checked a relative drop of 200, which would pass even if the counter on screen never moved. I'd rather pin both the absolute saved value, 100099900, and the text of `CoinManager(Clone)/coinText`. A display that never refreshes then fails too.

The hint test forced the unaffordable path by setting the hint's `Price` to `int.MaxValue` and restoring it in a `finally`. That was needed only because the balance was always 100100100. Once reads honour storage, the natural way is to save a small balance of 10 before `StartGame` and leave the price data alone. That removes the shared-state mutation and the try/finally. It assumes the price of hint 5 is above 10, which is probably true, but I should confirm. The test should still check that the shop opens, "NotOwned" shows, hint progress stays "0_0", the counter reads "10", and the unavailable video leaves the balance at exactly 10.

For the shop, the `Rows` helper bolted a `Button` onto every `IapRow` clone and wired it to `OnPurchaseButtonPressed`. That patches instances after they are created and only helps the tests. It does nothing for the script player, which works from hierarchy paths. Putting the tap on the row prefab itself during dialog-art setup, as a small pointer-click component that sends the named method, means every clone calls its own row. Both the test's click helper and any scripted tap reach it the same way. The test can then take rows from `Items<IapRow>` directly.

Scripted taps need a way to reach a particular row among identically named clones. So the player's path lookup should accept a part like "name#N", meaning the N-th active child of that name, counting from 1. Only active children count, so hidden pooled rows don't shift the index. A missing match should still throw with the path in the message.

Edge cases: a balance saved from an earlier run now really shows, which is the point. `SavedCoins` and the game must agree on the default, or a fresh-install test would drift.